The slide sits too far to the left of the cage. Its path runs from 140 units right of it to 224 units left of it, so the left end probably passes beyond the floor, and a pet using the slide can end up off the floor. The slide should be placed so that its whole path stays on the floor.

The cage is built here by placing each piece of furniture at a fixed position with a fixed size. The slide is at (-80, 0) with size 140×120. Its path spans from 140 to its right to 224 to its left, so the left end lands at x = -304. That is probably past the floor's left edge, which is why a run down the slide can finish off the floor. I could shorten the path or clamp it in the slide's movement code. That would change how every slide behaves, though, and moving this one placement is the smaller fix. Moving it to (40, -10) gives a path from 180 to -184.

I'll add a comment giving the path's extent, so whoever moves the slide next knows the constraint. The new spot sits close to the hurdle at (0, 80) and the wheel at (150, 130). Whether their footprints overlap depends on how positions anchor, so that still needs a look. A test should check that both ends of the slide's path fall inside the floor bounds.